The participants planning form leaks a GDI handle every time it opens. The rounded-corner region it builds in both constructors is never freed, so opening and closing the form repeatedly keeps eating into the process's GDI object quota. I want the form to release that handle and keep its rounded look, so it can be opened as often as needed without the handle count growing.

Both constructors of frmPlanningPartecipanti call CreateRoundRectRgn inline and pass the result directly to Region.FromHrgn. The handle that the native call returns is never kept, so nothing can free it. Region.FromHrgn copies the native region into a managed Region and does not take ownership of the HRGN it is given. That means every form instance leaves one region handle behind. Closing the form does not reclaim it, because the handle was never tied to anything disposable.

The fix is to keep the IntPtr in a local, build the Region from it, and then free it with DeleteObject from Gdi32.dll. That needs a DllImport next to the existing CreateRoundRectRgn declaration. I'm deliberately not assigning the raw handle to the window with SetWindowRgn. That call hands ownership to the system, and the managed Region property is already the way the form sets its shape. Both constructors need the same three steps, and the order matters: delete only after FromHrgn returns. A check would be that the process's GDI object count stays flat across repeated open/close cycles, and that the corners still look rounded.